Asking the NETS Singapore plugin for its connection status always answers Active. It also raises a ConnectionStatusChanged event every time it is asked, even when the connect failed or the plugin has been terminated. Callers get a false picture of the link and see spurious events. The query should report the status that Init and Terminate actually left, and it should raise no event.

Today GetConnectionStatusAsync calls OnConnectionStatusChanged(ConnectionStatus.Active) and returns a task yielding Active, whatever happened earlier. Its own comment admits it never checks the link. So after a failed connect, or after TerminateAsync, callers still hear "Active", and any subscriber gets an event they did not cause. The plugin already keeps a stored _connectionStatus that Init and Terminate maintain, so the simplest honest answer is to return that value and drop the event. I'm not probing the link from inside the getter. That would make a status query do I/O and change state. The stored value already reflects the last real transition. I'll keep the existing try/catch as it is.

The test should pin down both paths. First, build a second plugin over ETH to 127.0.0.1 on a free port with a short timeout, configuring its settings before constructing it so the values take effect. After InitAsync fails to connect, the status should be Undefined. Second, terminate the shared _eam and expect UnInitialised. Subscribe to ConnectionStatusChanged only after Init and Terminate, so that the empty-list assertion checks only the status query. Those expected values are what Init and Terminate probably store, and that still needs a look.